A pooled sound that fades in never settles at its configured volume. After the fade it stays a little below the target, and the fade curve does not follow the intended shape toward that volume. Once a fade-in finishes, a sound with volume 0.8 should play at 0.8.

Right now the update takes the smaller of 1 and the fade-in and fade-out ratios, then multiplies by maxVolume. It writes audioSource.volume only while that product is below maxVolume, and it writes the product raised to setExponent. That has two faults. First, once the fade is done the product equals maxVolume, so nothing is written, and the source keeps whatever value it had on the last fading frame, which is just under the target. Second, the exponent is applied after scaling. Near the end of a fade-in the written value approaches maxVolume raised to setExponent, not maxVolume. With an exponent other than 1, the value then jumps or sticks.

I'll apply setExponent to the clamped fade share alone, multiply the result by maxVolume, and write it unconditionally. The value then runs from 0 up to maxVolume and back down, and equals maxVolume exactly when no fade is in effect. Adjusting the guard instead would not fix the wrong exponent curve, so I'm dropping it. The comment's worked example has to change to match the new formula. A test should play a pooled clip with volume 0.8 and a one-second fade-in, advance well past the fade, and check that the source volume is 0.8.